A Restore object is reused across restore calls, so a point-in-time value set for one log restore carries over into later log and database restores. Later restores then stop at a stale time. Each call should apply a stop time only when it was asked for one.

Today the log-restore path sets m_pRestore.ToPointInTime only when bPointInTimeLast is true and strPointInTime is non-null and longer than one character. Otherwise it leaves the property alone. The existing comment admits the value stays on the reused Restore because nothing clears it. So any log restore after a point-in-time one, and any full database restore on the same m_pRestore, inherits the old stop time. That can probably end the restore early or make SMO reject the request. The database path sets Devices, ReplaceDatabase and Action, but never touches ToPointInTime.

I could reset the property once in some shared setup spot. But both paths already assign per-call fields inline, so I'll clear it at each site. In the log path that means an else branch next to the conditional assignment, which covers a null, empty or one-character strPointInTime as well as a false flag. The database path gets an explicit null. I'll rewrite the comment to match. A test should run a point-in-time log restore, then a plain log restore and a database restore on the same instance, and check that ToPointInTime is null for the later two.